When the test model section is enabled, the HTML report prints the source impedance magnitude twice. The "ZS angle:" cell shows ZS's magnitude, and the "kS angle:" cell shows kS's magnitude. So the report never shows the real angles, which misleads anyone checking the model settings. The angle cells should show the angles of ZS and kS.

In the report builder, the ZS row uses TestModel.ZS.Magnitude for both the magnitude cell and the angle cell. The kS row does the same with TestModel.KS.Magnitude. This looks like a copy-paste slip. The labels and the format choices are right: NoUnit_Double for the magnitude, Engineering for the angle, with "+∞" for infinity. Only the property read by the angle cell is wrong. The fix is to read Angle instead of Magnitude in those two cells. I keep the formatting, labels and column layout as they are, so the five-cell rows and their widths stay untouched. I should probably check that Complex.Angle is in degrees, so it matches the polar input users give.

For the test, I build a controller and set the model's ZS to polar (2, 60) and KS to polar (0.5, 20). I turn on Test_model in the report settings and generate the HTML. The magnitudes differ from the angles, so the test can tell a repeated magnitude from the real angle. It should assert that the first cell after each angle label starts with 60 and 20. I use a non-greedy regex, but the match can still skip ahead to a later cell.